The generated ProcedureReplyManagement controller no longer builds. The other parts of this class are declared partial and now inherit from the business-line base controller, but this part is not declared partial, so the pieces cannot merge. On top of that, the search criteria setup assigns plain values where the view element API expects wrapped ones. That covers the working-hours flag on the two submission-date boxes and the text and value of the reply-state dropdown options. The controller needs to compile again with the search screen unchanged: the same date validation and the same reply-state options.

This part of ProcedureReplyManagementControllerGenerated is declared as a plain abstract class deriving from BusinessLineManagementControllerBase of ProcedureReplyManagementModel. The sibling parts are all abstract partial, and they are being pointed at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. C# rejects a type that is partial in some declarations and not in others, so I need to add the partial modifier here. This part names the base class without qualification. Whether that name resolves to the same base the other parts now use depends on this file's usings, which I still need to check. If it binds to a different type, the partial declarations conflict.

The search criteria setup builds two date boxes, _dtmbSubmissionDateFrom and _dtmbSubmissionDateTo. It assigns the bool returned by this.ValidateWorkingHours straight to each box's ValidateWorkingHours property. It also builds MVCViewOption items for the reply states and sets Text and Value from plain strings. The element properties are probably typed as value wrappers now, not raw bool and string, which is why these assignments fail.

I could change ValidateWorkingHours to return a wrapper. That would affect every caller of the helper, so I prefer to leave it as it is and wrap at the point of use with new BooleanValueWrapper(...). For the option strings I will use the existing ToValueWrapper() extension. Both keep the values and the runtime behaviour the same and only adapt the types. The Selected flag on each option is still assigned a plain boolean expression, and I leave it alone unless the compiler says otherwise.

There are a few edge cases. The Value string comes from casting itemBaseState.Value to int. If that Value is a nullable ReplyStateDataContract, a null item would throw before any wrapping happens. The wrapping does not change that, since the cast and ToString() run first. The node identifier logic around the date boxes stays untouched.

Other parts of the class are pruning unused usings in the same pass. I should confirm that this part still has the namespaces it needs, including the one that provides ToValueWrapper. The main check is that the whole class compiles. A test of the search element setup should also confirm three things:
- Both date boxes carry the working-hours result computed under their "Model_SearchCriteria_SubmissionDateFrom" and "Model_SearchCriteria_SubmissionDateTo" keys.
- Each reply-state option's text is the state name and its value is the integer code.
- The option matching the selected BaseState is still marked selected.